Temp files whose path contains non-ASCII characters, such as accented letters in a user name, are never cleaned up. They are queued for later deletion, but the queued path comes back garbled and no longer matches the real file, so the file stays on disk. The deletion list should keep such paths intact so the files get deleted.

The deletion list file, TempFileDeletionListFileName, is used in three places, all under moLockOnReadAndWrite. A path is appended with File.AppendAllLines, the whole list is read back with File.ReadAllLines, and the entries that fail to delete again are rewritten with File.WriteAllText. Each call passes Encoding.ASCII, which replaces every non-ASCII character with '?'. The stored entry is therefore a different path, and deleting it can never succeed. The existing comment even says so.

I'll switch all three calls to UTF-8 together. Changing only one of them would garble the text when it is read back. I'll use new UTF8Encoding(false) and not Encoding.UTF8, so no byte-order mark is written. A BOM would probably end up stuck to the first path read back or land partway through the file through appends. A list written earlier in ASCII is still valid UTF-8, so existing files read correctly, though any '?' entries already in them stay unusable. I'll also update the comment.

A test should queue a path with characters such as 'é' or CJK text, run the cleanup, and check that the file is deleted. It should also check that a failed entry is rewritten with its characters intact and that no BOM gets in.